Several test classes each carry their own copy of the steps that create player Ann in challenge mode and open a level at a chosen map number. The copies can drift apart. The tests should share one definition of this setup so a change to the player-creation flow is made once.

In LevelTests, NewPlayer builds a Game, waits, types Ann's name, clicks through formCreatePlayer and formGameMode, and waits again. AtLevel then sets Save.Level and Save.UnlockedLevel, runs the optional setup on the save, and does "load level" and "wait 5". SpecialTests, SettingsTests and MapTests repeat the same command string almost word for word. The cause is that nothing shared exists for it. I am moving both steps onto Game as static helpers. AtLevel there reads the save from Main.main.player.SaveData and no longer depends on each test class's own Save property.

I keep the private AtLevel and NewPlayer in LevelTests as one-line forwards, so that no call site in the file has to change. SpecialTests still turns hints off. It does this by wrapping the setup delegate, so ShowHelp is cleared before the caller's setup runs, in the same order as before. SettingsTests keeps its restart path through the earlier game. MapTests keeps its save-and-restart step. The existing tests should pass unchanged. That shows the shared helpers reproduce the old command sequence and the ordering of setup against "load level".